Three Android IL2CPP build settings do the opposite of what they should. Master builds get link-time optimization only on the buggy ARMv7 + NDK r21 combination, and never anywhere else. The `--long-plt` linker flag for ARMv7 is applied only to bitcode builds, so normal native ARMv7 links miss it, and binaries over the PLT size limit can fail. When a specific NDK path is requested explicitly, the user's default NDK still takes precedence over it. I want LTO in Master except on that combination, the long-PLT flag on non-bitcode ARMv7 links, and an explicitly requested NDK to be tried first.

The Master-build setting passes `IsCompilerSizeOptimizationBuggy(config)` straight into `WithLinkTimeOptimization`. LTO is therefore enabled only where the ARMv7/NDK r21 check is true, which is exactly where we want it off. The comment repeats this ("turned on only for the same ARMv7 and NDK r21 combination"), so it has to be rewritten along with the code. The fix is to negate the predicate. The line above already uses the same predicate to choose between `Speed` and `SpeedMax`, so I keep the one helper and do not add a second check. Non-Master code gens are still excluded by the `c.CodeGen == CodeGen.Master` filter.

The `-Wl,--long-plt` flag exists because ARMv7 binaries can grow past the 32 MB PLT reach. It is gated on `c.CompilationSettings.TargetBitcode` being true. Bitcode output is probably not the final native link, so the flag lands on the wrong builds and misses the real ones. Inverting the bitcode check puts it back on native ARMv7 links. The platform and `IsArmv7` conditions stay as they are, so other architectures are unaffected.

The NDK list is built by prepending onto the installed SDKs, which are sorted newest first. Because `Prepend` puts its item at the front, the item prepended last ends up first. Today `UserDefault` is prepended after `mainToolchain`, so the user default wins over an explicitly passed `toolChainPath`. Swapping the two calls puts the explicit toolchain first, then the default, then installed NDKs. `Distinct` keeps the first occurrence, so when the explicit path equals the default or an installed NDK, it stays in front. When `toolChainPath` is null, `mainToolchain` is never set and the `Where` filter drops it, so the default leads again. Selection still depends only on `CanBuild`, so an explicit NDK that cannot build falls through to the next entry. That behaviour may deserve a look later, but I leave it as is. The comment describing the order needs updating too.

Tests should check four things. A Master build on ARMv7 with NDK r21 gets no LTO, and any other Master config gets LTO. A non-bitcode ARMv7 link gets `--long-plt`, and a bitcode link or a non-ARMv7 link does not. With both an explicit path and a user default set, the explicit one is chosen when it can build. With no explicit path, the user default is chosen.